In the chapter swipe screen, a fast swipe does not stop at the top speed. The camera drops to almost nothing and barely moves. Nearly every small horizontal movement also counts as a swipe, not only a real leftward drag. A quick flick should stay at top speed, and a tiny jitter should not start a swipe.

When the rigidbody's velocity magnitude reaches TopSpeed, ChapterSwipeScript sets the velocity to velocity.normalized. That keeps the direction but sets the speed to 1 unit. A hard swipe is therefore cut to a crawl instead of being capped. The fix is to scale the unit vector back up by TopSpeed, so the direction is kept and the speed is TopSpeed. I keep the normalize-and-scale approach rather than clamping each axis, because clamping per axis would change the direction. One edge case matters: the branch uses >=, so a speed exactly at TopSpeed is simply rewritten to the same value, which is harmless.

The second check, swipeValueX < 1, is true for zero and for small positive values. Nearly any frame marks Swiping. It should mirror the positive threshold with < -1, so only a leftward drag past the dead zone counts. That positive check is probably a > 1 test in the hidden lines just above, which I still need to confirm. Tests should pin two things: a fast drag ends with a speed equal to TopSpeed, not 1, and a small swipeValueX between -1 and 1 leaves Swiping false.